The SNMP trap receiver has three problems. First, senders of SNMP Inform requests never get an acknowledgement, so they keep retransmitting and the same event shows up many times. Second, every SNMPv1 enterprise-specific trap is reported with the bare enterprise OID as its trap OID, so different specific traps from the same vendor cannot be told apart or matched against standard v2 trap OIDs. Third, calling Start twice in quick succession can launch two listener threads. Informs should be answered, v1 enterprise traps should get distinct RFC 3584-style OIDs, and Start should only ever start one listener.

Right now `Start` returns early if `_isRunning` is set, but that flag only becomes true inside `ListenerLoop`, after the background thread has started and created the `UdpClient`. A second `Start` that arrives before then passes the check and spawns a second thread. The second thread would then fail to bind the same port or compete with the first. I'll set `_isRunning = true` in `Start`, before the thread is created, so the guard holds right away. The `while (_isRunning)` loop still works, because the flag is already true when the thread begins. I should check what the loop's failure paths do with the flag. If binding fails, the flag probably needs to be reset so a later `Start` can retry.

For informs, `ProcessPacket` currently passes an `InformRequestMessage` to `HandleInform` and sends nothing back. Inform senders retransmit until they receive a Response-PDU, which is why duplicates appear. I'll pass the `IPEndPoint` from `Receive` into `ProcessPacket`. That beats rebuilding the endpoint from `senderIp`, which has lost the source port, and the reply has to go back to the sender's source port. I'll build a `ResponseMessage` that echoes the request id, version, community and variables with `ErrorCode.NoError`, and send it on `_udpClient`. I'll use a null-conditional because the client may be torn down during shutdown. The reply should go out before `HandleInform` runs, so a slow or failing handler doesn't delay the ack and cause a retransmit.

For v1 traps, `MapGenericTrap` returns the enterprise OID unchanged for `EnterpriseSpecific`. RFC 3584 defines the v2 equivalent as enterprise, then ".0.", then the specific-trap number. `trap.SpecificTrap` is already filled in before the mapping, so I'll add a `specific` parameter and format it into the OID. The generic cases keep their fixed OIDs, and the default case still falls back to the enterprise OID. `GetTrapDescription` and `ClassifySeverity` take the new OID as input. Any lookup tables keyed on bare enterprise OIDs probably need updating, and I need to check them.

Tests should cover three things. Calling `Start` twice should produce one listener. An inform should get a response with a matching request id, sent to the exact source endpoint. A v1 enterprise-specific trap with a specific code such as 7 should yield "enterprise.0.7", while a linkDown trap still maps to the standard linkDown OID.